In the wave detail panel's requirement check, the local flag `isBtnEnabled` actually means the opposite of what its name says. When it is true, some requirement for the wave is unmet: the level, the previous wave, or the power. A comment has to warn readers about this. The sibling special-wave panel has the same kind of problem with `alreadyFightNum`, which really holds the attempts left. Both variables should have names that match what they hold, so the code reads correctly without the warnings. Behaviour must not change.

In the wave selection handler, a boolean starts false. It is set true when any of three checks fails: the wave's `activeLevel` is above the role's `lv`, its `waveID` is above `maxWave`, or it is beyond `maxOnHookWaveId` and its `powerLimit` exceeds the formation power. Each failing line is wrapped in red markup. If the flag is true, the `UIFBTipsPanel` opens with the three strings instead of the wave being selected. The logic is sound, but the name `isBtnEnabled` states the inverse of its meaning. That is why a comment apologises for it.

I'll rename it to `hasUnmetRequirement` and rewrite the comment to say plainly what happens when a requirement is unmet. I considered flipping the flag's polarity so that "enabled" would be accurate. That would mean inverting every assignment and the final test, which adds risk for no gain. A rename keeps each comparison and branch exactly as it is. In the special-wave panel I'll rename `alreadyFightNum` to `attemptsLeft` in the same way. Its formula, `rePlayTimes - num`, its default of 0 when there is no wave info, and the `<= 0` / `> 0` button toggles all stay as they are.

The rename has to cover every use within the method: the initialiser, the three assignments and the final `if`. Both variables are locals, so nothing outside the methods should reference them, though a quick search is worth it. A regression test should pin down that each single unmet condition opens the tips panel with only that line in red. It should also check that a wave meeting all three requirements skips the panel, and that the power check is ignored for waves at or below `maxOnHookWaveId`.